On the chat screen, the filter buttons and the "personal" chat opened from the interaction menu can select the wrong filter or tab. Their values are chat channel numbers, but the code that uses them expects filter ids from the chat channel mask config. Each button, and the personal entry, should open the filter that matches its channel, so players see the messages they expect.

Today every `ChatType` member is defined as `(int)ChannelType.CHANNEL_*`, which is the channel numbering from the ProtoBuf wire enum. The summary says these are chat filters, and the interaction-menu enum `QChatChannels` even calls its value a "QChatLogic filter type", yet `PERSONAL` is also `CHANNEL_PRIVATE`. Filter ids are a separate scheme: `ChatChannelMaskCfg` ids run from 1 to `QChatFilter.NumberOfFilterType`, with World at 2, Guild at 3, Team at 4, Private at 5, Friend at 6, Map at 7 and System at 8. The channel numbers probably don't match these, so the filters get crossed. The fix is to set each member to its `QChatLogic.FilterType` id, after which the ProtoBuf import is no longer needed here. Keeping the casts is the wrong choice because the wire numbering can change on its own, apart from the config ids.

I need to check any code that casts a `ChatType` back into a channel, for example to send a message, since that would now need an explicit mapping. Any saved settings stored as raw `ChatType` ints also need a look, because their meaning changes. Mix, ChatPop, WorldPrivate and Speaker have no button, so they need no members. A test should check that each `ChatType` value and `QChatChannels.PERSONAL` equal the expected filter id and resolve to the matching config row.